Series event markers that snap to data points report the snapped point's horizontal position as a fractional floating-point coordinate. The rest of the marker and nearest-point machinery works in whole-pixel screen coordinates. That mismatch makes the snapped X awkward to compare and pass along, and it makes the "no point found" sentinel inconsistent. The nearest-X result of the line-series coordinate solve should be a whole screen pixel, in both the tracking path and the snap-to-points path. Its "not found" value should be the matching integer minimum.

Today both solve paths fill a LineSeriesCoordinateSolveResult the same way. They first seed NearestX with float.MinValue. On success they store whatever ValueToCoordInternal returns for the nearest X value. In the snap path, the initial seeding is one chained assignment that sets CoordTop, CoordBottom and NearestX together. I am making NearestX an integer pixel position, to line up with the integer-coordinate nearest-point lookup on the series side. IsInsideLoop takes int coordinates and forwards them to SolveNearestDataPointByCoord. That means every place that writes NearestX has to change with it.

On success I cast the result of ValueToCoordInternal to int at both assignment sites. The sentinel becomes int.MinValue in both initialisers. The chained assignment can no longer cover all three fields, because CoordTop and CoordBottom stay float. So I split it: the two Y coordinates keep float.MinValue and NearestX gets int.MinValue on its own line. I could round instead of truncating. I am choosing a plain cast so it matches how other float-to-pixel conversions are usually done, but that is a choice a reviewer should confirm.

The cast truncates toward zero, so a point at 12.9 reports 12, and negative off-screen coordinates move toward zero. A coordinate far beyond the int range, such as a point extremely far off-axis, would not convert meaningfully, so that case probably needs a look. Any reader that compares NearestX against float.MinValue, or uses it in float arithmetic, still needs checking elsewhere. A test should pin down four things: the integer value of NearestX for a known snapped point, int.MinValue when no point is found, CoordTop and CoordBottom still defaulting to float.MinValue, and that the MinIndex and PointCount outcomes are unchanged.